Script structs stored in host collections act like shared references under the interpreter. Changing a struct after adding it to a List or Dictionary, or after reading it back out, changes the stored value too. They should behave as copies, exactly as natively compiled C# does.

Class L holds small script methods that the tests run both natively and through the interpreter, and compare. Nothing in it yet checks a struct crossing into or out of a host generic collection. I am adding StructList and StructDict, built on Pt's X field, so each crossing point gets covered. Add and the dictionary indexer setter pass a struct to the host. l[0] and d[1] read one back. TryGetValue's out parameter writes one back by reference. After Add in StructList and after each read into a local, the method mutates the local and then re-reads the stored value. Aliasing at those points therefore changes the returned number.

I pack both values into one int (X*1000 and X*10 plus the copy's X). That keeps the comparison a single Assert.Equal against the native result. The chosen inputs, 7 and 3, keep the stored and mutated values distinct in the result. The interpreter's host-call marshalling and the generic instantiation for script value types probably need matching fixes for these to pass.